The tag service, and several of its neighbours, refer to enum members that no longer exist. DeviceProtocol.Tcp, LogMode.Changes and LogMode.No are among them, so the project does not build against the current shared contracts. Every place that names these enums should use the members the contracts define today, with the meaning unchanged. A tag with no matching device should still fall back to a sensible protocol. Setting on-change logging should still clear the deadband. The system tags in the catalogue should stay unlogged.

In this partial class of TagService, four spots name enum members that the current contracts probably no longer define. The DTO mapping falls back to DeviceProtocol.Tcp when a tag's device is missing. The bulk SetLogging operation resets LogDeadband to 0 when the mode is LogMode.Changes. The apply path adds the DefaultExceptionScanMs floor for the same mode when ScanRateMs is 0 and LogIntervalMs is 0 or less. The catalogue builder marks system tags with LogMode.No. The other partial files and callers have the same drift, with other outdated names: Modbus, RtuOrTcp, Cyclic, Off, AllenBradleyClx. So this looks like one pass that lines everything up with a single vocabulary, not a local fix.

I map each old name to the member whose meaning matches. Tcp becomes ModbusTcp, which the other TagService fallback and ModbusDriver.Protocol also use. Changes becomes OnChange, since the comment calls it exception logging, the same sense DeviceTemplateRules uses. No becomes Disabled, matching TagEditor and the template rules. I am not adding aliases or obsolete shims to the enum, because that would keep several spellings for one meaning, and that is what caused this drift. The CSV export fallback uses ModbusRtu, not ModbusTcp. That is an existing difference I am not settling here.

Other files need the same treatment, including TagEditor, DeviceTemplateRules, TagDirectory, ModbusDriver and the demo seeding. Enum numeric values stored in the database probably need checking, so renaming does not quietly change what persisted rows mean. Tests should pin down three things: the missing-device fallback protocol, the deadband reset when the bulk logging mode is set to OnChange, and the interval floor applied when the scan rate is zero.